The geocoding client in the MIGGAClient namespace carries small bits of noise that make it harder to read. Several local variables are used exactly once, right after they are declared: type handles, a lowercased key, a window handle, a cache policy and a serializer type. The candidate coordinates are passed through a conversion that appears to do nothing. I want these spots tidied so the code says directly what it does. Behaviour must not change: the same candidates, additional fields, request settings and serialized payloads as today.

The candidate-building loop fills X and Y by calling Convert.ToDouble on res.Geometry.Coordinates[0] and [1]. Right after that, it stores typeof(LocalCandidate) and typeof(LocalAddress) in geocodeResponseClass and localAddressClass. Each of those is used once, as the argument to GetDataMemberAttributesNames. The constraint loop lowercases each key into keyToLower only to switch on it. CreateWebRequest reads serverInfo.ActiveWindowHwnd into hwnd near the top and does not use it until the Authenticate call. It also builds noCachePolicy only to assign it to request.CachePolicy. The JSON post path stores jsonObj.GetType() in serializeType and uses it only when it constructs the DataContractJsonSerializer. None of this is wrong, but every one-use name makes the reader look for a second use that does not exist.

I plan to inline each of these at its single use site. I am not adding new helpers or moving the type lookups into static fields. typeof is cheap, and GetDataMemberAttributesNames is the part that could be worth caching, but that is a separate decision that changes structure. Here I only want readability with identical behaviour.

The coordinates need the most care. Dropping Convert.ToDouble is only a no-op if the elements of Coordinates are already double and X and Y are double. If Coordinates were typed as object, string or decimal, the conversion would be doing real work: parsing, or taking the current culture into account for strings. The inlined assignment would then either fail to compile or change precision. So I need to check the Coordinates declaration on the geometry type before making this change. If it is a double array or list, the compiler confirms the assignment and the values are bit-for-bit the same.

Moving the other expressions changes when they are evaluated, so I check each one. In CreateWebRequest the early return already rejects a null serverInfo. Reading ActiveWindowHwnd inside the try, at the Authenticate call, therefore sees the same object. The only difference is that the read now happens after the proxy setup just before it. I should still confirm that ActiveWindowHwnd is a plain property that nothing in between changes. In the post path, jsonObj is checked for null in the enclosing if. Calling GetType() inside the try, after CreateWebRequest succeeds, gives the same type. The difference is that it is now skipped when request creation fails, and that is harmless. key.ToLower() in the switch is evaluated once, just as before. It still uses the current culture. I am keeping that as it is because this change is not meant to alter matching.

Nothing outside this file needs to change. All the removed names are locals, and the methods keep their signatures and return values. The cache policy is still NoCacheNoStore. The timeout is still ReceiveTimeOut times 1000. PreAuthenticate and Credentials are set as before.

A test should pin down that a geocode response with known coordinates produces candidates whose X and Y match the input exactly. It should also check that AdditionalFields is still filled from the data member names of both LocalCandidate and LocalAddress. For request creation, it should assert the cache level, the timeout and that pre-authentication is on. For the post path, it should check that the serialized body matches the one produced with the same settings and simple dictionary format. Existing tests that cover these paths should pass without edits.